The host scene loads language texts from the data folder, but the prefabs' views have no place to load from. Views should live under the data folder, in a views subfolder. This way a host build finds them next to the other game data and does not depend on some other path.

Right now HostScene.Build checks that dataFolder exists and sets EngineLoop.PersistentDataPath to the full path of persistentDataPath. It turns on debug build and then builds the scene. It uses dataFolder only for the language files (language_XX.bytes, English first as fallback). Nothing tells the view-loading code where the prefabs' views live. So views either cannot be found or fall back to a location unrelated to the data the host was given.

I'll define the folder name "views" once as a public constant next to DATA_FOLDER. Build will combine it with dataFolder and give the result to Views.Folder before anything is constructed. Objects made during the scene build then see the right folder. Build already has the data folder in hand, so setting the path there is simpler than making each view find its own path. The Views type still needs a look to confirm it exposes a settable Folder, and I'll update the doc comment.

A test should build against a temporary data folder and check that Views.Folder equals dataFolder/views. The edge case is the views subfolder missing while the data folder exists. That probably surfaces at first view load, not in Build, and is worth pinning down.